Code that picks a dispatcher execution mode uses names like Debounce, Periodic, Interval or SkipSimilarRequests, which the mode enum does not define, so it does not build. These names should be accepted and behave exactly like the existing modes they stand for.

Today the enum ends at DelayWithIdleTime, and its members carry their implicit values. The missing names do not describe new behaviour, so I will add them as aliases that take the value of an existing member, not as separate modes the dispatcher would have to learn. Debounce, Periodic, NotifyOnly, AttachDetach and the others in that group get Aggregate. DoNotExecute_MarkForExecution, Cyclic, Async, Interval and the others in that group get Delay. Each alias is assigned explicitly, so no existing member changes its number. Some names, such as Information_This_, are unclear, but I keep them exactly as callers write them. The format enum gets the same treatment, and the delegate-condition enum gets aliases plus two new members, None and OnlyWhenJustBecameActive.

Aliases share values, so Enum.GetValues returns duplicates and ToString may print either name. A switch cannot have a case for both an alias and the member it stands for. Switches over this enum and any code that turns names into text probably need a check. A test should confirm that each alias equals its target, that parsing an alias by name works, and that the old values do not move.